In the publisher scanning code, the variable holding the result of SafeIO.GetDirectories is named xmlFoundFiles, and the loop parameter is named file, even though both hold full directory paths. This misleads readers about what gets stored in the directory tables. The names should describe directories.

The block calls SafeIO.GetDirectories(publisher.Location) and stores the result in xmlFoundFiles. It then walks that array with CollectionsHelper.ForEach and an anonymous delegate whose parameter is called file, putting each entry into both directories and this.dependencyDirectories with a null value. The comment above already says the entries are full paths that the later list-file check looks up with Path.Combine(publisher.Location, name). The names suggest XML files, though, and someone reading that check could think files and directories are being compared, or go looking for an XML filter that does not exist.

I will rename the array to bookDirectories and the delegate parameter to directory. This only changes names. The call, both dictionary writes and the null values stay the same. The new names are local to this block, so nothing else should need to change, and there is no behaviour for a new test to cover. Existing tests around the directory scan should still pass unchanged.